The search text in the navigation bar's search field does not stay in sync with the navigation bar's SearchText property. Text typed by the user does not reach it, and a value set from code does not show in the field. Setting or reading SearchText on the navigation bar should update the search field and reflect what the user types.

Each other SearchNavigationBar property is bound with navigationBar as the binding source: IsSearching, ShowSearchBar, PlaceholderSearchText and the focus and text-changed commands. The SearchText binding is the only one without a source. It therefore resolves against searchnavigationbar's BindingContext, which is probably the page's view model or nothing, rather than against the navigation bar. The two-way binding either hits the wrong object or resolves to nothing, so the navigation bar's SearchText never gets updated.

The fix is to pass source: navigationBar to that binding and keep BindingMode.TwoWay, matching the other bindings. I am not changing the BindingContext, because that would also affect anything else that relies on the inherited context. Any page that happened to rely on SearchText resolving against its view model will now need to bind to the navigation bar's SearchText instead. A test should set SearchText on the navigation bar and check that the search field shows it. It should then change the field's SearchText and check that the navigation bar's value follows, in both directions.